When the dreidel UI background is torn down, it kills every DOTween tween in the game, not only its own. That breaks animations in other UI and gameplay. After it is destroyed, it also stays subscribed to dreidel-click and UI background events, so handlers can run on a dead object. It should clean up only what it owns.

Today the teardown path calls DOTween.KillAll(). That stops every running tween, including ones other systems started, just to stop the camera intro sequence and the shake tween. I want to scope it to this component by tagging each tween it creates with SetTarget(this): the sequence built around the camera target's child, and the shakeAngle tween that already carries m_tweenID. Then DOTween.Kill(this) kills only those. I could kill by m_tweenID instead, but the intro sequence has no id, and a target covers both tweens with one call. A tween this class starts elsewhere would need the same tag, so I should check for any I have missed.

The empty OnDestroy hides the base class's, and I believe the base one unsubscribes from EventServer.UIBackgroundChangeEvent and UIBackgroundDisableEvent. Nothing releases the Dreidel.DreidelClicked subscription either. So OnDestroy should unsubscribe all three itself. A test should destroy this background while another tween is running and check that the other tween keeps playing. It should also check that raising these events after destruction no longer reaches the handlers.